Starting a new recording has three problems. If the user cancels the "new database file" dialog, the program keeps asking again and never lets them back out. Pressing start a second time during a recording wipes the collector and the measured-value arrays of the recording that is running. And when setting up the modules and the collecting service fails, the status bar still says a recording is running, the broken-recording marker is still written, and the overview window still gets module tags. Cancelling should abort cleanly, a running recording should stay intact, and a failed setup should not look like a success.

Today NeueAufzeichnungStarten begins with a while loop on File.Exists(DataBaseName) that calls HM_DateiNeu_Click over and over. If the user cancels the new-file dialog, or the handler ends without creating a file, the loop runs again immediately. There is no way out short of creating a database. I want the handler called once. If the file still does not exist afterwards, the method returns without starting anything. The start-recording event log entry then stays after the check, so the log does not claim a start that never happens.

The second problem is ordering. Before the RecordIsRunning check, the method creates a new DataCollector.DataBase and replaces DatenDammlerDienst, MeasuredValues and LastMeasuredValue with empty arrays. The comment there even admits that a second start while recording only shows a message, after the reset has already happened. So a stray click on the toolbar start button discards the collector and buffers of the live recording. Moving those four assignments inside the !RecordIsRunning branch fixes this. The new DataBase is still built from DatenSammler.DataBaseType and DataBaseName as before, just only when no recording is active. The second-start path then really does only show the message.

Third, GetModulesForNewRecording is declared to return bool, but its doc comment says it always returns true, even when the catch block has logged an exception. The caller ignores the result. It then sets tssl_DataBaseInfo to the "RecordIsRunning" label, calls SetBrokenFlagInXMLFile(true), and hands GetUsedModuleTags to the first ModulÜbersicht2 child. I'll make the catch return false after writing the event log entry, and update the summary to say so. The success-only work (the label lookup, the status text, the broken flag and the MDI child loop) then goes inside an if on the return value. The assignment to MesswertenTabellenIndex stays before the call.

I considered pulling the rollback further, for example undoing whatever the service already started when the setup fails. But I don't know how far GetModulesForNewRecording gets before an exception, and teardown belongs to the stop path, which I haven't reviewed. So for now I only stop the caller from reporting success. Whatever comes after this block in the caller still runs, and whether it should also depend on the result still needs a look. RecordIsRunning itself may get set elsewhere regardless of failure. I should check where it is assigned and whether a failed start leaves it true, because with this change a later start would be blocked and the arrays would not be reset.

One detail in the edge cases: inside the success block a local string RecordIsRunning shadows the field. That already compiles today, and the new nesting keeps the local in its own scope, so nothing changes there. The early return on a missing file happens before any state is touched, so cancelling the dialog leaves the current collector exactly as it was.

For tests I'd pin down three things. First, cancelling the new-file handler once returns without a second prompt and without an event log entry. Second, starting while RecordIsRunning is true leaves DatenSammler, MeasuredValues and LastMeasuredValue as the same instances. Third, when GetModulesForNewRecording throws internally it returns false, the status label is not set to the running text, the broken flag in the XML file is not set, and the overview window's MyTag is unchanged.